Response callbacks such as ModifyUserCallback reach the registered event handlers through `AppState.ev()`. The name is cryptic and says nothing about what it returns. We want these dispatch sites to read clearly, so that anyone maintaining the broker callbacks can see at a glance that responses go to the application's callback handler.

Right now `ModifyUserCallback` calls `AppState.ev().OnModifyUser(...)` in two places. On end-of-response it passes null and true. On a normal response it deserializes `UserDetails` from `PayLoad` and, if that succeeds, passes the result and false. `EchoBack` and `PayLoad` go along in both cases. The dispatch logic is fine. The trouble is that `ev()` is unclear, and the same pattern is copied across every `ReqBrokerCallback` subclass: AddUser, GetBrokers, GetRegions, AddInvestor, login response, margin, and the others. I'll rename the accessor on `AppState` to a descriptive `GetCallbacks()` and leave the control flow and arguments exactly as they are.

I'm choosing a straight rename over keeping `ev()` as an alias. An alias would leave two names for the same thing, and the `ev()` call sites would keep coming back. For this to compile, `AppState` has to expose `GetCallbacks()` returning the same object `ev()` does. Every caller also has to be updated, including files I haven't changed yet, and a project-wide search for `ev()` should come back empty. A test should confirm that end-of-response still fires `OnModifyUser` with null and true. It should also confirm that a valid payload fires it once with the deserialized details and false.